The doc comments in TenantKeyGenerator still cite planning-stage step numbers ("Step 2", "Step 3"). That wording means nothing to later readers. They should describe each scheme on its own terms, in line with the same cleanup across the tenant and reporting code.

The summaries on TenantKeyGenerator name the environment scheme "(Step 2)" and the ID scheme "(Step 3)". Those labels point to a plan that someone reading the code cannot see. They add nothing to what each method does. One method strips non-alphanumeric characters from the environment name to get a directory-safe name. The other formats the Tenant ID invariantly, for example "42". The behaviour is clear from the rest of each comment. So I drop only the step markers and keep the scheme names and the explanations.

This change touches comments only: no signatures, no logic, no outputs. A test would have nothing new to pin down. The existing tests for StripNonAlpha-based keys and ID formatting still apply as they are. The same cleanup runs across related files. TenantKeyRules loses its "sitemgmt Step 1a" notes. The ReportKeyEnum wording changes. The capability enum comments stop talking about numbers being "recorded nowhere in the first commit". It is probably still worth searching the project for any leftover "Step N" references.